The assembly resolver class is cluttered with GC.KeepAlive(this) calls. They appear at the end of the constructor, the unregister method, the resolve handler's return paths and Dispose. They do nothing useful and make readers wonder whether there is a lifetime bug. We want the class cleaned up so its lifetime handling is clear, with behaviour unchanged.

Right now the constructor subscribes currentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve and then calls GC.KeepAlive(this). UnregisterHandler, both return paths of the resolve handler, and the public Dispose (after GC.SuppressFinalize(this)) do the same. KeepAlive only stops the object from being collected before that point in the calling method. Here it is redundant. Once the handler is subscribed, the static AppDomain event holds a delegate to the instance, so the instance stays reachable until it is unsubscribed. Inside an instance method, `this` being live at the end of the method protects nothing either: the resolver's state it touches, such as currentFolder, is read before the call. In Dispose, SuppressFinalize already takes `this`, which probably makes the trailing call moot. So I'll drop every KeepAlive and touch nothing else.

The edge case I considered is a finalizer that unregisters the handler running while the object is still in use. That can't happen while the event holds the delegate. I still need to check that the finalizer and Dispose(bool) behave as before. A test should construct the resolver, force a GC, and check that it still resolves a DLL from its own folder. It should also check that nothing is resolved after Dispose.